In the area colour theme editor, the click handlers for the "Import from ROM..." and "Patch ROM..." buttons still carry names from user controls the form no longer uses. Handler names should match the buttons they handle, so readers and the designer stay clear.

Right now the `Click` event of `buttonImportFromROM` is wired to `importButtons1_ImportFromRomClicked`. The `Click` event of `buttonPatchROM` is wired to `exportButtons1_ExportToRomClicked`. Those names point at `importButtons1` and `exportButtons1`, which are probably leftovers from earlier composite controls. They are misleading: someone searching for the handler of the plain "Patch ROM..." button won't find it by the usual Control_Event pattern.

I'll rename them to `buttonImportFromROM_Click` and `buttonPatchROM_Click` and leave their bodies alone. Import still reloads rows from the asset and refreshes the preview. Patch still calls `HandleExportToRom(_asset)`. The designer file's `EventHandler` wiring has to change at the same time or the build breaks. I should also search for any other references to the old names, such as other partials or code that subscribes by name. Behaviour doesn't change, so a test only needs to confirm that clicking each button still runs the same action.